The test that loads "UserInterface.content" checks that every parameter kind a job uses shows up in the complete parameter list. The time zone selection is left out of that check because building it depends on Windows time zone ids and can fail elsewhere. The time zone entry should load on any system, and the test should cover it like every other kind.

When the model builds the time zone lists, it converts each display.Id with TZConvert.WindowsToIana and keeps the zone if the result is not null. I suspect WindowsToIana throws instead of returning null when there is no mapping. On a system whose ids are not Windows ids, the conversion then probably throws before the time zone parameter exists, and that would be why the test leaves it out. Switching to TZConvert.TryWindowsToIana skips unmapped zones quietly, so both lists stay index-aligned as the existing comment requires. There is a second problem. ianaTimeZones comes from new TimeZoneSelection(), which probably pre-fills timeZoneInfo. If it does, the entries added afterwards would sit at shifted indices against IanaTimeZone. So I clear timeZoneInfo first, which makes both parallel lists start empty.

With loading no longer tied to Windows, I add ParameterTimeZoneSelection to the arten array. I also drop the part of the comment that says it is read only on Windows. The test should pin down that this type appears among the loaded parameters, so any return of the platform dependence shows up as a failure. One edge case is a system where few or no zones map to IANA. The list may then be short or empty, but the parameter itself must still be created.